The keyboard picture in the supported-keyboards list is chosen by list position, so it shows the wrong image or none once the list order changes. The picture should follow which keyboard is actually selected, "Axis 295" or "Dranetia 300", no matter where it sits in the list.

Right now DisplayKeyboard checks View.ListSupportedKeyboards.SelectedIndex. Index 0 shows ImageList.Images[0], index 1 shows Images[1], and any other index, including -1 for no selection, leaves the current picture alone. That only works while FillListOfKeyboards adds the names in exactly the order the images sit in the designer. If the list gets sorted, reordered or grows an entry in front, the pictures silently swap.

I'll compare SelectedItem against the two names instead. I put the literal on the left of Equals so that a null SelectedItem just returns false rather than throwing. No selection or an unknown name still falls through and keeps the current picture. The mapping from name to image index stays hard-coded, so the designer's image order still has to match, and I'll reword the comment to say so. The names also have to match exactly what FillListOfKeyboards adds, which I still need to confirm. A test should pin each name to its image, check that the picture is right even when the list order is reversed, and check that no selection or an unlisted name leaves the picture unchanged.